When a bur is assigned to a stocker and OK is pressed, the stocker's logical number is not set to match another stocker that already holds the same bur. Two stockers holding the same bur should share a tool number, so the machine treats them as one tool. Otherwise the stocker should keep its own number.

The window already has SetLogicalStockerNumber, which takes a stocker number and a logical number. Nothing runs it when OK is pressed, so I override OnPostOK. If no bur is chosen, I return and leave things as they are. Otherwise the stocker number is _stockerIndex + 1. I search _atcMagazineInfoManager.MillingBurStockerInformations for another index whose TypeNumber equals the chosen bur's TypeNumber. If one is found, I use its ToolNumber as the logical number; if not, the stocker's own number. I take the first match with FirstOrDefault, since any stocker sharing the bur should already have the same ToolNumber.

A TypeNumber of 0 probably means an empty slot. So I add a check that the chosen bur's TypeNumber is not 0, to avoid pairing with empty stockers. I also skip the stocker's own index. Tests should cover three cases: a shared bur takes the other stocker's tool number, a unique bur keeps its own number, and type 0 never pairs.